T5013 line 221 is filled from the wrong box code, so it shows another amount. Separately, the dividend validation check writes its result to a field name that the rest of the form probably doesn't read, so the error never surfaces. Both should report correctly.

T5013_T5013Line221_Script assigns T5013Line221 by calling T5013AmountFunc with the argument 0x6c. That value sits in a 0x60 code range alongside neighbouring lines, and it is probably the code for a different line, not 221. So line 221 ends up mirroring another amount. The correction is to pass 0x69 instead. I'll leave T5013AmountFunc alone, because the lookup itself is presumably right and only the key is wrong. I should still check that no other line script also uses 0x69 by mistake.

The dividend check sets an error flag when line 511 is zero and line 51 is positive. It assigns that flag to "T5013_EligibleDividendError", but the field that is probably declared and consumed is "T5013_DividendError". The fix is to rename the assignment target, not to add a new field. I still need to confirm which name actually exists.

Tests should cover three things. Line 221 should equal the amount for code 0x69. The error should be true when line 511 is zero and line 51 is positive. It should be false when line 51 is zero or line 511 is nonzero.